The cache writer chooses XML or JSON by comparing the serialization format setting against the bare numbers 0 and 1. That hides which format is meant and invites mistakes. The check should read by format name, with saving behaving exactly as before.

Right now the cache-saving loop builds the path under Application.StartupPath + "/Cache/". It then branches on Program.Settings.Config.SerializationFormat == 0 for XML and == 1 for JSON. A reader has to remember which number means which format. The project is also moving other settings to named values: the text output style switch compares against TextOutputConfig members rather than 1, 2 and 3. So I want these comparisons to use the SerializationMethod enum's XML and JSON members from the Steam_Inventory_Scanner.Serialization namespace, and I'll add that using directive here.

Comparing an enum member against an int field would not compile unless Config.SerializationFormat is itself typed as SerializationMethod. I still need to confirm that the setting's type changed. I also need to confirm that the enum's XML and JSON members keep the values 0 and 1, so stored settings load into the same branch. A test should check that each format still writes its cache file into the Cache folder, creating the folder when it is missing.